The listing and reply-formatting code is hard to read and maintain because the types and members it depends on have meaningless names: the file-item class (`nnzse`), its properties (`lvoey`, `qeyyf`, `zbcyx`, `fvqqr`, `attzn`, `mfeco`), and the helper class `lcxmk` with methods such as `qsbat`, `djuhp` and `ayzyq`. Anyone touching LIST, NLST, MLSD or MLST output has to look up what each one means. These should carry descriptive names that say what they hold or do. Every FTP reply and listing line must stay byte-for-byte the same.

The extension methods here build reply text. `QuoteFtp` and the quoting variant return a value as-is when `lcxmk.qsbat` says it is plain and, for the quoting variant, it also contains no `"`. Otherwise they escape it through `lcxmk.djuhp`, which turns a CR into CR NUL and, with quotes, doubles each double quote and wraps the value in quotes. `ToNameListLine`, `ToLsLine`, `ToMlsxLine` and `ToMlstLine` write one line per `nnzse` item, and `WriteMlsdEntry` writes the MLSx facts. To see what any of this does you have to open the helper class and the item class and translate each member name.

The logic is fine. The problem is only naming. `qsbat` just checks that the name has no `'\r'`. `djuhp` appends an escaped value, and `ayzyq` appends a Unix "ls -l" line. On the item class, `lvoey` is the item type, `qeyyf` the name, `zbcyx` the length, `fvqqr` the creation time, `attzn` the modification time and `mfeco` the attributes. I'll rename them to `IsPlain`, `AppendEscaped` and `AppendLsLine` on a class called `ListingFormat`. The item class becomes `ItemInfo`, with `Type`, `Name`, `Length`, `Created`, `Modified` and `Attributes`. In the same helper class, `fasti` becomes `NormalizePath`, `tpizt` becomes `PathSemanticsInfo`, and its `rpquh` becomes `DirectorySeparator`.

The code suggests an easier route: add well-named wrapper methods and properties that delegate to the old ones, and move callers over gradually. I don't want that. It doubles the surface of two internal types and leaves both names alive. Nothing outside the assembly can see these types, so a direct rename is contained and the compiler catches every missed reference. I'll keep this to renames only. No signatures, argument order or boolean flags change, so the `false`/`true` quote flags and the link count of 1 passed from `ToLsLine` stay exactly as they are. `ucyyd.upnvc`, the formatting call for MLSx facts, stays as it is for now; renaming it is a separate step.

The callers have to move together. In the session code, the FEAT-style reply reads `pathSemantics.scxhy`, which becomes `IsCaseSensitive`. The login paths call `fileSystem.itozz()`, which becomes `GetPathSemantics()`. SIZE, DELE and MLST use `fileSystem.ilkhh`, which becomes `GetItemInfo`, along with the item properties. There are probably more call sites in files I haven't opened. I'll build the whole solution and grep for the old identifiers rather than trust that the ones I know about are all of them.

The edge cases are the ones the behaviour already has, and they must survive. A directory gets no Size fact in MLSx and shows 0 length in the ls line. MLSx times go through `ToUniversalTime`. A quoting call on a plain value that contains `"` must still be escaped, because the check combines `IsPlain` with `IndexOf('"') < 0`. `ToNameListLine` must still clear the shared builder before writing. A name with an embedded CR must still come out as CR NUL in every listing form.

For tests, I'd pin the exact output strings rather than the names. `QuoteFtp("abc")` returns "abc". A value with a CR gets CR NUL. The quoting variant turns a"b into "a""b". An MLSD line for a file and for a directory has the fact order, the Type values, the missing Size on the directory and UTC timestamps. An ls line for a read-only file and for a directory keeps its permission string and column widths. If those pass unchanged before and after, the rename is behaviour-neutral.